When a single indicator is updated in the analysis grid, statistics gather values from every visible column, including columns that are not indicator columns at all. Only actual indicator columns should feed the statistics, so that non-indicator columns do not distort the results.

In the single-indicator branch (indicatorList.Count == 1), the loop over visible columns first appends the column's IndicatorId, DataType, index i and FormatString to indIdList, dataTypeList, colIndexList and formatList. Only after that does it check indicatorColNoDict for the column number and skip if it is absent. A non-indicator column therefore leaves entries in those four lists but none in indList. That makes non-indicator columns count toward statistics, and it probably lets the parallel lists drift out of step with indList.

I'll move the indicatorColNoDict.ContainsKey check ahead of the four Add calls. Non-indicator columns are then skipped entirely, and all the lists stay the same length. I'll also reword the comment to say "visible indicator column". A test should use a single-indicator update over a grid that mixes indicator and non-indicator columns. It should check that only the indicator columns end up in the collected lists and that the lists stay aligned with indList.